The button that checks the chosen temp directory does not really test anything. It never writes, reads back or deletes a real file inside that directory. It should create a small test file there, read it back, remove it, and then report the result, so users can trust that the directory is usable.

In CleanUpTempFile, every path is built as ctempdirtb.Text plus StringDecoder.Decode(""), and the test line is also Decode(""). With an empty argument, the path probably ends up as the directory text itself. The first File.Delete, the SaveLines/LoadLines round trip and the final delete then all aim at the directory instead of a file within it. The LineBuffer content is probably empty too, so the check proves little. I'll use a fixed file name, "\pruefung.tmp", appended to the directory text, and write the literal "Test" as line 1 with LineCount 1. I'm keeping the existing string concatenation rather than switching to Path.Combine so the form matches the rest of the handler. The catch-up delete at the start stays silently guarded, which clears any leftover file from an earlier run.

A trailing backslash in ctempdirtb.Text gives a doubled separator, which Windows usually tolerates, but I should keep it in mind. The message box calls are left as they are. Elsewhere, the InsertLogEntry text after clearing the error list gets the same literal treatment. A test should confirm two things. With a writable directory, the success box appears and no pruefung.tmp remains. With an unwritable or missing directory, the catch path runs instead.